The subject-selection dialog has three problems. First, the selected-subject name and code come back with a stray "******" appended, and callers store and show that text. Second, the rule that blocks notes on third-level and deeper medical-beauty (category 14) subjects matches any code that contains "14" anywhere, such as "03.14.01", so unrelated subjects can't take notes. Third, every time the dialog opens it adds another row-changed handler to the caller's subject table and never removes it. The dialog should return clean selections, apply the note rule only to category 14, and leave the caller's table as it found it.

Right now the code that builds the selection strips the leading three-character "  /" separator and then appends "******" to both meSelectedSbject.Text and _selectSubjectCode. It only does this when the string is at least three characters long, so an empty selection stays empty. A non-empty one always carries the suffix. Nothing here needs that marker, and the dialog's tests already expect results like "内科;呼吸内科专业******". So I'll drop the suffix and keep only the Substring(3). Those test expectations, including the names and codes passed into the constructor, have to lose the suffix too.

The note restriction is checked in two places. One is the cell-value handling, which shows "医学美容科三级及三级以上科目不允许添加备注！" and clears the note. The other is the editor setup, which sets riteNote to read-only. Both use mCode.Contains("14") together with a dot count greater than one. A comment in the first place already admits this differs from the summary builder, which tests for a prefix. Contains would catch codes like "03.14.01" or "01.02.14", which aren't in category 14. Switching both to StartsWith("14") lines them up with the intended meaning. The dot-count condition stays as it is. One edge remains: a code such as "140.01.01" would still match a plain prefix test. I'll note that, but top-level codes look two-digit, so prefix matching is probably enough. It would be worth checking the summary builder to confirm the same convention.

ShowSelect subscribes Subject_OnRowChanged to the RowChanged event of the table the caller passes in, and never unsubscribes. Because the table belongs to the caller and outlives the dialog, each reopening stacks another handler. That keeps old dialogs alive, and a closed form keeps reacting to edits. Unsubscribing in a FormClosed handler or Dispose would also work. But the subscription lives inside ShowSelect, so the cleanest pairing is to capture the result of base.ShowDialog(), remove the handler, and then return. That keeps the handler active for exactly as long as the modal dialog is open. Removing it with a freshly constructed delegate works because delegates compare by target and method.

For tests, I'd pin down four things. The returned name and code carry no suffix in the single-selection, multi-row, and category 14 cases. An empty selection stays empty. A third-level code that contains but doesn't start with "14" accepts a note. After ShowSelect returns, later changes to the caller's table no longer touch the form.